The special score achievements in the Achievements component are checked with six near-identical blocks. Each block compares the score to a threshold, checks and sets a saved flag on GameData, calls the matching GameService method and marks that a medal was earned. The copies are easy to get subtly wrong when a tier is added or edited, for example by setting the wrong flag or forgetting the medal. I want one rule for all special tiers: unlock once, the first time the score is reached. Behaviour and the achievement popup must stay exactly as they are today.

Right now each special tier has its own if block. If the score is at least that tier's threshold and the saved flag on GameData is false, the block sets the flag, calls the GameService method for that tier and sets medal to true. Afterwards, if star or medal is set, Show_Achievement is called with both. The logic is the same six times, and only the threshold, the flag and the service call differ.

I'll move that rule into one small static helper. It takes whether the threshold was reached, the flag by ref, and the unlock call as a System.Action, and it returns whether it fired. Each tier becomes one line that ORs the result into medal. Passing the flag by ref is what lets the write land on the GameData instance. That probably needs the achievement_* members to be fields and not properties, since properties can't be passed by ref, so I'll check GameData. The service methods look parameterless, so they convert to Action as method groups. I'm not looking up achievements through a table or by string name here. That would add indirection, and each tier would lose its plain one-line pairing of threshold, flag and call.

Order and side effects must not change. Every tier is still evaluated in the same sequence. Using |= and not || means later tiers still run after an earlier one returns true, so several tiers can unlock in one call, as they do now. medal starts as whatever it held before these lines and only ever becomes true. A test should cover a few cases. A score that crosses several thresholds at once should unlock all of them and show the medal. A tier that is already unlocked should not call the service again and should not set medal. A score below every threshold should change nothing.